The sale-order data access code in the LocalDAL layer carries import directives for namespaces it no longer uses, such as SaleMode, Utils, Extendlib.System and SoftUpdate. This adds noise and false dependencies between layers. The files should import only what they actually use, with no change in behaviour.

This file in the LocalDAL.Sale.SaleOrder namespace imports LocalMode.BaseInfo.SaleMode, LocalMode.Utils, Extendlib.System and LocalMode.SoftUpdate. As far as I can tell, none of these types are referenced here. Other DAL files have the same kind of leftover imports, so I am cleaning them up together rather than one at a time. The list-level approach is enough. Nothing in the class bodies of this file needs to change, and the remaining imports such as BizCom, OrderResettlement, AttachProperty, Common and SmartLog stay as they are.

The risk is in namespaces that provide extension methods. Extendlib.System is probably one. Dropping it could break the build, or it could quietly move an extension call to a different overload in another imported namespace. So for each removed import I need to confirm that no extension or type resolution depends on it. The check is that the project still compiles without new warnings, and that the existing sale-order tests pass unchanged, since runtime behaviour should stay identical.